When frmSchiffe2 or one of the other reusable dialogs is opened with ShowDialog and then closed, the windows that the modal dialog disabled can stay disabled. The app then looks frozen. Closing a modal dialog should re-enable its owner and the other windows. The dialog instance and its field values should still be kept so it can be reused.

Right now the FormClosing handler in frmSchiffe2 always sets e.Cancel = True and calls Hide(), so the same instance and its fields survive for the next show. That suits modeless use. When the form is shown with ShowDialog, though, the cancelled close means the modal loop never finishes normally. The windows that ShowDialog disabled may then not be enabled again. A form closed from a modal dialog is only hidden anyway, not disposed, so letting the close go ahead in that case still keeps the instance. That makes e.Cancel = Not Modal the narrow fix: modeless shows keep cancelling, and modal closes proceed.

The Hide() call can stay for both cases. The same pattern sits in frmPersons, frm_AddNewEngine, frm_AddNewSail and frm_AddNewParam, so those handlers need the same change, and their comments need to be brought in line. A test should open each form modally, close it, and check that the owner is enabled afterwards and that values such as _LastID can still be read. It should also show the form modelessly, close it, and check that the instance is only hidden.